Email list rows drift sideways when reused. An email item slides its labels and envelope icon while animating. If the row is set up again for another message before its slide is undone, the labels and icon start from the wrong position. Reused rows must always start at their normal layout.

In the item's setup routine, after loading the open and closed envelope textures, I assign the new messageType and index and reset count to 0. count seems to track how many animation steps the row has taken, each step moving by moveSpeed. Resetting count without undoing the movement leaves userName, subject, reportSub and envelopeIcon shifted by count * moveSpeed. On the next animation that shift adds up, so recycled rows creep across.

Before count is cleared, I subtract count * moveSpeed from each element's rect.x. This assumes the animation moves things in the positive x direction, which I need to check against the move code. Which labels to fix depends on the type the row was last set up with. So the branch checks this.messageType before it is overwritten with _type: report rows restore reportSub, and other rows restore userName and subject. envelopeIcon is restored in both cases. A test should reuse a row partway through a slide, and across a change between report and non-report types, and check that the x positions return to their starting values.